Closing the web view popup (for example a notice page) right after opening it, before its slide-in animation finishes, throws instead of closing. The popup should close cleanly at any point and leave the popup stack, and a regression test should cover this case.

Right now WebViewPopup.HideUI calls webViewObject.SetVisibility(false) without checking anything. The view is only created in WebViewInit, which probably runs from the movePosition onFinished callback once the slide-in ends. If the user cancels earlier, webViewObject is still null, HideUI throws, and base.HideUI never runs. So the popup stays open and stays on popupStack. A null guard alone is not enough. The WebViewInit callback is still registered and would build a view after the popup is already hidden. So I will also remove WebViewInit from movePosition.onFinished in HideUI, and only then skip SetVisibility when there is no view.

The lobby test opens the popup through ShowWebViewPopup and calls OnClickCancel at once. It then runs the engine until the popup object is destroyed and checks that popupStack no longer holds it. I am also adding a test that a loaded interstitial gets shown and fires its close callback.